The tutorials cannot be played the way a player reaches them. Both flows sit in the scene all the time, and they start only when START_TUTORIAL or START_CAMERA_TUTORIAL is dispatched by hand, so nothing covers the tutorial menu's Play. The "lock everything" and "clear all highlights" signals are ignored by the HUD items, and the to-do button cannot be highlighted. The office zone id is also wrong now that the lot makes an entrance zone as the save loads. The menu's Play should load the chosen tutorial, its flow should go away at the title screen, and both tutorials should run to their end with real clicks.

At present the test host builds one "TutorialFlows" object under the root. It holds CameraTutorialFlow, TutorialSequenceFlow with the basics sequence, and BasicsTutorialHandler, and all three live for the whole session. The tests start a tutorial by dispatching START_TUTORIAL directly. The camera test even dispatches TUTORIAL_MESSAGE_DISMISSED first to show the idle flow ignores it, which only makes sense because that flow always exists. The new-game prompt's Continue is checked by asserting the sequence lands on "Welcome". None of this goes through the tutorial menu, so a broken Play button or a wrong scene load would pass every test.

I want each tutorial to be an additive scene that brings its own flow. "BasicsTutorial" gets the sequence flow and BasicsTutorialHandler. "CameraControlsTutorial" gets CameraTutorialFlow plus a one-state sequence whose action dispatches START_CAMERA_TUTORIAL. That way the camera tutorial reuses the sequence machinery to start instead of needing its own entry point. I prefer this to keeping both flows resident and guarding each one on a "which tutorial" flag. With scenes, the basics sequence simply does not exist during the camera tutorial, and unloading at the title screen cleans everything up. The test should show both: "Welcome" is never shown in the camera run, and Find<CameraTutorialFlow>() is null after OPEN_TITLE_SCREEN and a frame.

In the tests I add a Play(row) helper. It chooses the menu entry, clicks TutorialMenuHandler.Play, and runs frames until START_TUTORIAL is recorded, capped at 3000 so a broken menu fails instead of hanging. Every test that used to dispatch START_TUTORIAL goes through it, including StepDetectorTellsTheGuidedOfficeAndTheDepartmentsApart, which before started no tutorial at all. The prompt test now expects "StartTutorial" between "OpenTutorialOpt" and "CloseTutorialOpt" instead of inspecting the state. The scene may not be loaded yet at that point.

Loading a save makes an entrance zone first, so the office is the second zone and OFFICE_ZONE_ID becomes 2. The step-detector test removes the zone by that constant instead of a literal 1. The camera-lock test used to assert exactly one close after Escape. The menu path may already have produced closes, so it now takes the count before Escape and asserts Escape adds none.

For real clicks to prove anything, locking has to reach the HUD. UiLockItem has to honour LOCK_ALL_ITEMS and UiHighlightItem has to honour TURN_OFF_ALL_HIGHLIGHT_ITEMS. Both must unsubscribe in Unregister, as they already do for their other signals. The to-do button needs ids, so the camera test can check that TodoButton's UiHighlightItem is really highlighted and not just that the signal fired. The grant step uses a click on "Grants" instead of dispatching APPLY_GRANT. After it, a click on "BankLoan" must not open the bank loan, since the lock must hold against the pointer. The HUD menus the tutorials name also have to exist in the host; that is what BuildMenu is for.

Two new tests pin the rest down. The first plays the whole basics tutorial through host commands: clicks, drags and waits, each followed by half a second. It ends on COMPLETE_MESSAGE and checks that DoorTask sits at 61,21 and AdminTableTask at 59,26. That proves the player's tools actually work under the locks. The second checks that clicking "Zones" during "Welcome" changes nothing. After Continue, "Zones" is highlighted while "Build" still opens no "Walls". Clicking "Zones" then moves to "SelectOfficeZone" and clears the highlight. The risk to watch is timing: the drags and waits depend on guides appearing one tile per frame, so the waits are deliberate.